In the two query helpers that forward a command's text, type, connection string and parameters to the proxy, the loop variables over the Oracle and SQL Server parameter collections have misleading names: one reads like "set ex", the other like an exception. That makes the code harder to read and review. Rename them to something descriptive, with no change in behaviour.

Both methods fill dicQueryParamater with CommandText, CommandType and ConnectionString. They then iterate the command's Parameters collection and add each parameter's ParameterName against Convert.ToString of its Value before calling proxy.GetDataSetByQuery. The Oracle branch names the loop variable setex and the SqlParameter branch names it ex. The name ex especially suggests a caught exception, which is confusing right next to try-style data access code. Nothing is functionally wrong; the names just work against the reader.

I'll name both variables parameter. The two loops sit in separate scopes, so using the same name is fine and keeps the two branches parallel. I'll leave the misspelled dicQueryParamater field alone. It is probably used elsewhere, and renaming it is a wider change than this cleanup needs. Behaviour is identical, including the existing risk of a duplicate key if a parameter name matches one of the three fixed keys. Given that, the existing build and any current query tests are enough, and no new test is needed.